The user-list method stores its repository result in a variable named `identityUser`, singular, though it holds a whole page of users. The misleading name hurts readability. The variable should be renamed to reflect that it is a list, with no change in behavior.

The method asks `UserRepository.GetListAsync` for one page of users, using `input.Sorting`, `MaxResultCount`, `SkipCount`, `Filter` and the other criteria. It stores that list in `identityUser`, gets a separate filtered `count`, and returns both in a `PagedResultDto<IdentityUserDto>` mapped through `ObjectMapper`. The singular name makes the mapping call read as if one user goes from a list to a list, which is confusing. Renaming the local to `identityUsers` matches what it holds. The variable is local, so only its declaration and its one use in the mapping call change.

I am also fixing nearby naming and spelling slips while I'm here. A local `mssage` in the notification sender becomes `message`, and "GetAsyn" becomes "GetAsync" in a doc comment. None of these changes alter behavior. A test only needs to confirm that paging and the total count come back as before.